The self-test checks for the numbers window are hard to read because of how the helpers are named. The helper that yields a failure reason is called `No`, so `No(ok, why)` reads as the opposite of what it checks. The helper that joins values for a message is called `All`, which sounds like a predicate. A local that holds a background brush is called `image`. Other self-test files have the same problem under different cryptic names. I want names that say what each helper does, used the same way across the suites, with no change to what any check tests or reports.

Today each check in this file returns a string or null. Null means it passed. The parts of a check are built with `No(bool ok, string why)`, which returns null when `ok` holds and `why` otherwise. They are chained with `??`, so the first failing part is reported and the later parts are never evaluated. `All<X>` joins any sequence with " | " to build the failure text. In the method that walks up through logical parents to collect solid backgrounds, the brush taken from a `Border` or `Panel` is held in a local named `image`, even though it is a background and never an image.

The behaviour is fine. The problem is the names. `No(numbers.SequenceEqual(...), ...)` reads as "fail if the numbers match", which is backwards. A reader has to look up the helper's one-line body to learn it. `All(...)` inside a boolean expression, as in `All(wa.Select(...)) == "..."`, looks like a quantifier and not a join. Similar helpers elsewhere have even less telling names (`gs`, `gt`, `fx`, `fy`, `T`), so every suite has its own vocabulary for the same idea.

I am renaming `No` to `Expect` and `All` to `Listed`. "Expect this condition, else this reason" reads correctly at every call site. "Listed" says the result is a printable list. I am also renaming `image` to `background` and updating the comment that explains the `??` chain. I considered two alternatives: swapping the `??` chain for an assertion library, or moving to a collect-all-failures style. I am rejecting both. The chain's short-circuit is intended, because later parts assume earlier ones held, and the check bodies return `string?` into `Do`. A rename keeps every check's logic and message text exactly as it is. I am keeping the signatures as they are: `internal static`, `Expect(bool, string)` returning `string?`, and `Listed<X>(IEnumerable<X>)`.

Because both helpers are `internal`, other files in the assembly may call `No` or `All` by name, so I need to search the project for those callers before renaming. I also need to check that `Expect` and `Listed` do not clash with anything else in scope. Some of the other suites probably get the same names, so if any suite has its own local `Expect` or `Listed` next to a static import of this class, the calls could become ambiguous. `All` in particular may have been easy to confuse with LINQ's `All`. Calls like `wa.Concat(copy).Select(...).Distinct()` stay on LINQ, and only the bare `All(x)` calls are the helper. I have to rename exactly those and leave any `.All(` method calls alone.

In the other suites I am giving the same meanings the same names. Their condition-or-reason helpers become `Expect`, their join helpers become `Listed`, and their local check runners become `Test`. Their comments then describe the chain in one shared vocabulary.

Nothing observable should change. The test for this is the self-test run itself. Every check should pass or fail exactly as before, and failure strings should keep their form, such as "numbers: " followed by the values joined with " | ", and the deduplicated defect list in the house-rules check. It would also be worth forcing one check to fail, for example by breaking an expected number, to confirm that the first failing reason still comes through and that later parts are skipped as before.